Several test classes each carry their own copies of the same navigation helpers: reaching the main menu from the intro, opening a level through Play, the story, the book and the level picker, dragging on the screen, tapping away tutorial messages, and preparing or reading back a saved progress. The copies have drifted apart. They tap different spots, drag with different timing and touch arguments, and seed saves in different ways. A fix made to one copy does not reach the others. I want these steps to live once in the shared game driver, so every test reaches a level the same way and reads more simply.

Today the driver offers Frames, Tap, TapItem and a two-point Swipe. Swipe presses, moves to the midpoint and then to the end, waiting 2 frames after each step. Everything else is rebuilt in each test class. PlayTests and the menu tests both define AtMainMenu. PlayTests has an OpenLevel built on Swipe. LevelTests has Start, which deletes "ropt" and, only when the slot is above zero, writes p_options[6] and [9]. It also has Saved, a PlaySlot that reaches the picker a different way by tapping (140, 60) and then tapping until Menu is 9, its own multi-point Drag passing 0 where the driver passes ms, and a Dismiss loop. Two ways of reaching the level picker is exactly how tests end up disagreeing about the game.

I am moving one version of each helper into GameDriver. ToMainMenu taps the intro, waits 40 frames, asserts Menu is 0 and returns the driver, so a test can write new GameDriver().ToMainMenu(). OpenLevel becomes the PlayTests version, which goes through TapItem(1) and taps away the story while Menu is 20, with 25 frames added at the end as PlaySlot had. Drag replaces Swipe. It takes any number of points and steps through each midpoint, waiting 3 frames per step and using ms. The two-point calls in PlayTests become Drag calls. The picker loops in OpenLevel now run through Drag, so their waits get a little longer. Dismiss and SavedOptions move over unchanged in behaviour.

For seeding progress I prefer the pattern PlayTests already uses to LevelTests' manual delete of "ropt". WithProgress opens a fresh driver, writes book, slot and type into p_options[5], [6] and [9], saves, and returns new GameDriver(false) so the next start loads that save. Setting the book explicitly is new. Start never wrote index 5, and I still need to confirm that 5 really holds the book. Slot 0 now means "a fresh driver" and not a special case inside Start.

Then I update the callers. LevelTests uses ToMainMenu, OpenLevel and Dismiss and drops its IsolatedStorage import. PlayTests uses WithProgress(0, 4, 1) and Drag. The menu tests use ToMainMenu. I have to check that each existing fact still reaches the same Menu values and the same selected level with the new timings, especially the level-picker loops and the trial message test that follows OpenLevel(4).